The Word report generator that writes the first-quarter sales document is hard to read and maintain. Nearly every call into Word is wrapped in explicit interface casts, even for plain property access and ordinary method calls, so simple steps like centring a title or typing a line are buried in noise. I want these calls written in the ordinary direct form so the helpers read as what they do. The generated document must not change: same title, header date and time, page footer, body text and save location.

Right now the program creates a Word application, makes it visible and activates it, adds a document from normal.dot, and then a set of static helpers (WriteTitle, WriteHeader, WriteFooter, AddSubTitle, WriteText) type everything through app.Selection and app.ActiveWindow. Each access is spelled as a cast to the underscore interface: the application is cast to _Application before touching Visible, Activate, Documents, Selection or ActiveWindow; Selection.ParagraphFormat is cast to _ParagraphFormat before its Alignment is set; and the document is cast to _Document before SaveAs. The behaviour is correct, but a three-statement helper like WriteText turns into three long lines of nested parentheses.

The casts are there because the Word coclass interfaces such as Application and Document inherit both the method interface and an events interface, and a few names appear in both, which makes the compiler report an ambiguity. Close on the document and Quit on the application are the well-known cases. None of the members used in these helpers fall into that group: Visible, Activate, Documents, Selection, ActiveWindow, ParagraphFormat.Alignment, Fields.Add, TypeText, TypeParagraph and SaveAs resolve to a single member on the Application, Selection, ParagraphFormat and Document types. So for these calls the cast adds nothing and I can call through app and doc directly.

I am deliberately not touching the Close and Quit calls that follow the comment about passing saveChanges as false. Those are exactly the places where a direct call could hit the ambiguity, so whatever form they currently take, they need a look before anyone simplifies them; I'd rather leave them as they are than risk a build break or a warning. Another option would be to keep the casts but pull them into a local _Application variable at the top of each helper. That would shorten lines but still leave the reader wondering why a cast is needed, when for these members it isn't.

The parameters stay as they are: the helpers keep taking the application by ref, the field objects remain boxed enum values, and the missing-argument placeholder miss is still passed by ref to Fields.Add and SaveAs. The ordering details documented in the comments also stay: WriteFooter declares wdFieldNumPages first and wdFieldPage second but inserts the page field first, so the footer reads page, then " / ", then total pages; WriteHeader types the header text, then inserts a date field, four spaces and a time field, right-aligns them, and seeks back to the main document. Changing only how members are reached must not disturb any of that.

Because Selection and ActiveWindow track the active window, the order of Visible and Activate before Documents.Add still matters, and the header/footer helpers still must seek back to wdSeekMainDocument at the end so the body text lands in the main story. Other files in the project probably use the same cast style and may deserve the same cleanup, but that is separate and should be judged call by call for the same Close/Quit issue.

A test for this is mostly a build plus a produced-document comparison. It should pin that the project compiles without ambiguity warnings on the simplified members, and that the saved C:\SaleDocument.doc still has the centred title 第一季度销售报告, a header holding that text followed by date and time fields, a right-aligned footer with a page field, " / " and a page-count field in that order, the left-aligned body paragraphs including the closing 本季度销售情况总结。, and that Word closes without a save prompt.